Editing a node's terrain in the water long profile corrupts the node's bottom. Raising J2's terrain from 102 m to 104.5 m should keep its 2 m depth and move the bottom to 102.5 m, but the bottom ends up at a meaningless value. Two related faults also need fixing. Closing or collecting a profile form whose profile was never created should not fail. A malformed XML file in the format folder should not stop the remaining valid format files from being offered.

In the terrain branch of the node-property handler, the code reads the node's current elevation, writes the new terrain, and then subtracts the old elevation from the new terrain value. The result is stored as the elevation. For J2 that gives 104.5 − 100 = 4.5, which is not a bottom height at all. The intent is that the node keeps its depth. So the value to subtract is the depth, old terrain minus old elevation, and that needs the old terrain captured before SetNodeTerrain overwrites it. I could recompute the depth from the row afterwards, but the terrain is gone by then. Using the two values read up front is the direct fix, and the comment should state the 102→104.5 / 100→102.5 example.

The finalizer detaches the wheel handler and then unsubscribes every unEdLP event unconditionally. If the profile object was never created, unEdLP is null. The first unsubscription then throws on the finalizer thread, where nothing catches it. I keep the wheel detach and return early when unEdLP is null, and the doc comment should reflect that.

The format-file loop calls xmldoc.Load with no guard. One broken file therefore throws an XmlException out of the whole scan. Catching XmlException and continuing to the next file matches how the loop already skips files with the wrong root or type. I catch only that exception, so I/O errors still surface. A test should drive the long profile of a main at version 6 and raise J2's terrain to 104.5 through UnEdLP_OnEvent_NodePropertyChanged. It should then assert that teren is 104.5 and dno is 102.5.